The skateboard controller's code is hard to read because many local names say the opposite of what they hold or say nothing at all. A flag called "goofy" is true when the rider is not goofy. One called "faceDown" is true when the rider is upright. The hippie-jump check is named "quickSpot". A local "prevSprint" shadows the field of the same name. There are cryptic names like np/np2, wh and opos/orot, throwaway temporaries, and "== false" comparisons. Please clean this up so the names match their meaning. Gameplay must not change at all.

The controller works, but several local names mislead anyone reading it. In PinFeet, `goofy` is set to `!SkatePlugin.GoofyStance.Value`, so it is true exactly when the rider is not goofy. Its comment talks about the right foot leading, while the true branch picks Foot_L for the front deck spot. In the sound update, `faceDown` is `!bailed && !player.Ragdoll()`, which means the rider is up on the board. The ollie block names the back-held jump `quickSpot`, even though the comment below it and the flags it sets (`pendingHippie`) show it is the hippie jump. The grounding code calls the "standing on a heavy or kinematic prop while coming down" case `stoolDrop`. That name describes one object, not the rule.

The sprint edge is the most fragile spot. The method declares a local `bool prevSprint = this.prevSprint;` and then writes `this.prevSprint = rawSprint;`. The revert test later reads `rawSprint && !prevSprint`, and that only works because the local shadows the field. If someone drops the `this.` or reorders those two lines, the revert either never fires or fires every frame. I'll call the local `wasSprinting` and assign the field without `this.`. The field and the snapshot then can't be confused, and the existing comment about keeping last frame's value still fits.

I'll rename in place rather than restructure. `goofy` becomes `regular`, with a comment saying the left foot leads, and the Foot_L/Foot_R choices stay the same. `faceDown` becomes `upright`. `quickSpot` becomes `hippieSpot`. `stoolDrop` becomes `propGround` at every use: the `ground` OR, the spring-to-height branch, the landing test, and the probe-only gravity check. In the grind step, `np`/`np2` become `nextY`/`surfaceY`, `wh` becomes `wallHit`, and `opos`/`orot` become `weldPos`/`weldRot`. I'll also remove locals that only copy a value once: `grindYaw`, `ptsCol`, `a` in the wear wobble, and `isTrain` in the skitch start, which just mirrors `wantTrain` and is never reassigned. Other small fixes: `hippie == false` becomes `!hippie`, and the doubled parentheses around `monsterGrinding` in CheckMonster go away. The same `== false` cleanup applies to the flame and out-of-world checks in the board-flight code, so the style stays consistent.

I could have flipped `goofy` to read `GoofyStance.Value` directly and swapped the branches. That is more edit than needed and risks getting the foot mapping backwards. Keeping the expression and renaming the variable leaves the behavior byte-for-byte identical. The same goes for `faceDown`: renaming beats negating.

The edge cases are all about exact substitution. Every `isTrain` use has to become `wantTrain`: the `if` test, the `train` assignment, `skitchLen`, `SkitchTrickName`, `SkateActivity.Local`, `TrainChainBonus`, and `NetSync.SendSkitch`. Missing one would be a compile error rather than a silent bug, which is reassuring. The `propGround` rename has to reach all four sites, because the landing condition `propGround && v.y <= 0.5f` and the gravity check `!propGround` each depend on it. For `nextY`, the fallback to `railPoint.y` when SurfaceAt fails must stay as it is.

A test should show that nothing observable moves. A sprint press should start exactly one revert, with holding sprint not retriggering it. With GoofyStance off, the left foot should pin to the front deck spot, and with it on, the right foot. The rolling, grind and rocket sounds should go silent when bailed or ragdolled. A hippie jump should still need back input above 2 m/s within 0.15 s of ground. Landing on a heavy prop should still call Land after 0.12 s of air time.